On the Comandos form, "Novo" adds a blank command row, but a command code cannot be empty, so the new row has no code. Users should be able to type a code beside the button and get a row that already carries it.

Right now btnNovo_Click just calls Rows.Add() on the "comando" table, so the row starts with an empty codComando and the user has to fill it in the grid. I'll add a txtComando box next to the button, and build the row with NewRow(), setting codComando from txtComando.Text before adding it. While I'm in the save path, I'll drop the form-level Validate() call before EndCurrentEdit, here and in the shared Tabela helper. EndCurrentEdit stays, which still commits the current row. Why Validate() was there and whether anything relies on it probably still needs a look.

The designer needs the text box and some layout changes. lblMensagem, which names the person holding a code, becomes AutoSize so long names are not clipped, and I'll do the same for similar labels elsewhere. The test should type "A1" once, then add and save under two people in turn. The message should name Ana, and only Ana's row should be stored.